The receive loop breaks on slow or fragmented network streams. A short 3-byte header read is treated as an error, even though it is normal TCP behavior. File payloads can also come through truncated without anyone noticing. A clean close by the peer should stop the receiver quietly instead of looking like a failure.

Right now the loop does one `_stream.Read(buf, 0, 3)` and throws if it returns fewer than 3 bytes. A stream read can legally return fewer bytes than asked for, so a header split across packets becomes an exception. The same read also can't tell a graceful close (0 bytes) apart from a partial read. The file branch is worse: it calls `_stream.Read(fileBytes, 0, tmp)` once and ignores the return value. A large file arriving in pieces leaves the tail of `fileBytes` zeroed and hands corrupt data to the handler.

I'll loop on both reads until the requested count is filled, and throw if any read returns 0 partway through. For the header only, a first read of 0 means the peer closed cleanly, so I call `StopRunning()` and break. A 0-byte read mid-message is still an error.

The video branch and any other single `Read` calls in this loop probably have the same flaw and still need a look. A test should feed a stream that returns one byte per read and check that headers and files still arrive intact. It should also check that a close before a header stops cleanly, and that a close mid-file throws.